When the model debug scene starts, it should list the costume table's heads, bodies and shoes in its combo boxes, but that listing is not checked. The table comes from Costume.csv inside cpka_acCM.cpk, and a row with fewer columns than the reader expects would raise an IndexOutOfRange error while the scene fills its lists. That failure could go unnoticed. The scene should fill the shoe list (for example with "School loafers") without any IndexOutOfRange being logged, and a test should guard that behaviour.

The debug tool tests already cover the connection selector's delete button, the theater debug's script button, and the model debug loading the second avatar and playing a story motion. Nothing exercises the start-up path where the model debug reads the costume table. If any row of Costume.csv is shorter than the columns the reader indexes, an IndexOutOfRange surfaces during that read. The scene may keep running after that, so the only reliable signal is probably the log. Whether the reader itself needs fixing still needs a look; my first job is to pin the behaviour down.

I'll follow the shape of the neighbouring model debug test. It signs in with master data, sets the tutorial clear flag, loads the avatar model info list, and loads the CPK CSVs through CsvFile.Instance.LoadCpkCsvWithoutAndroidEffect so the costume table is really present. Then it settles the game manager and builds "3DModelDebugScene". I'll hook Application.logMessageReceived only around activating the ModelPreviewDisplay and waiting for the shoe list, collecting any message that contains "IndexOutOfRange". The handler is removed and the root destroyed in a finally block, so a failure doesn't leak into other tests. Checking the log, rather than catching an exception, matches how Unity reports errors from coroutines and callbacks.

The test waits until a Transform named "School loafers" appears under "ShoeComboBox". Shoes are probably filled last, so reaching them shows the head and body rows were read as well. The `Any` query needs `System.Linq`. Finally, I'll assert that the collected list is empty and update the class summary to mention the costume listing.